The vehicle register's row-loading loops call their local `tempLoenty`, an unclear name that says nothing about the object it holds. It makes these loops harder to read and search. Each local should be named for the model it builds, with no change in behaviour.

In the two loops over `ds.Tables[0].Rows`, the code creates a `Model.Vehicle`, fills it with either `Load(dr)` or `LoadAsSearchResult(dr)`, and adds it to `returnList`. The local is called `tempLoenty`, which is unclear and tells a reader nothing about what it holds. It is not temporary in any useful sense, since the object goes straight into the result list. The same name appears in the vehicle type and trip cost group registers, so I am renaming it in all of them. I am not pulling the loop out into a shared generic helper. That would be a bigger change than a naming cleanup calls for.

I call the local `vehicle`, matching its type, and keep every call and its order exactly as they are. The name is local to each loop body, so nothing outside the loop depends on it. Because behaviour does not change, no new test is needed. Existing tests that load vehicles, if there are any, should still pass.